The Beidou entity code is out of step with the renamed shared SEMObjects enums. The campaign validator still uses SEMObjectStatus.LocalDeleted. Other Beidou entities likewise use old status, detail-type and object-type names. The validator has to compile against the new names while behaving as before. A locally deleted campaign still skips validation. Deleted ad groups still do not count toward the "no valid ad group" warning.

Right now the campaign validator returns true early when campaign.LocalStatus equals SEMObjectStatus.LocalDeleted. When it counts a campaign's children it treats one as deleted when its LocalStatus, masked with LocalDeleted, equals LocalDeleted. If no child remains, it adds the warning about an empty campaign. That deleted state is now called SEMObjectStatus.Deleted, so I swap the name in both places. I keep the logic as it is: the early return stays an equality test, and the child count keeps its bitwise-and mask, so a flag combination that includes Deleted still counts as deleted. I also bring in an SR alias pointing at GarveRel.Beidou.SR, as the other Beidou entity files do, probably so the SR name resolves without ambiguity.

The rest of the code has to move with this. Validators that used SEMObjectStatus.Delete switch to Deleted. Normal becomes Original. The campaign status mapping uses BeidouCampaignStatus.Pause and Delete. Detail types take their Beidou-prefixed names, and object types take names without the Beidou prefix. Tests should pin down two things. First, a campaign marked Deleted yields no results. Second, a campaign whose ad groups are all Deleted still gets the empty-campaign warning.